Reading and rebuilding the client's map and statics files gives wrong results. Every statics block comes back with one extra, bogus static read past its end. The files are looked up under mixed-case names that don't exist on case-sensitive file systems. The map reader ignores the file it was built for. After the statics are packed and rebuilt, the index still points at the old offsets. Reads and rebuilds should be exact and should work on any file system.

Today the map read opens `map0.mul` under the client folder instead of the map file the object holds in `xFile`. The statics read opens `StaIdx0.mul` and `Statics0.mul` with capital letters under that same folder. I'll open the map through `xFile` itself, and find the lowercase `staidx0.mul` and `statics0.mul` in `xFile`'s directory, so the reader follows the file it was given. The other readers that hardcode `StaIdx0`, `Statics0` and `ArtIdx` need the same lowercasing.

The loop `For I = 0 To DataSize \ 7` runs one more time than there are 7-byte records, because VB's `To` bound is inclusive. It should stop at `DataSize \ 7 - 1`. That also makes an empty block read nothing: with a size of 0 the loop bound becomes -1.

In the packing code, statics are written anew to `fsSW2`, with `Current` growing by 7 per record kept. But `DATA0` and `DATA1`, which probably go back into the index entry, keep their old values. I'll set `DATA0` to the stream position minus `Current`, which is where the block starts, and `DATA1` to `Current`, its size. I'd rather take the values from the position actually written than recompute offsets separately, because the output is packed and its positions drift from the old ones. It's worth checking that `Current` is reset per block, so the subtraction yields that block's start.

Tests should write a small client with lowercase files and check three things. A block of N statics reads back exactly N. An empty block reads none. After a rebuild, each index entry returns the same bytes it held before.